The TaltaTec job file still imports namespaces it does not use, among them CommonTools.Conversion and the BRIVIRENCommands and FlashCommands procedure namespaces. It also relies on session types it cannot resolve directly. The file should compile against the current assemblies, with only the imports it actually needs.

This file pulls in CommonTools.Conversion, Jobs.Procedure.BRIVIRENCommands and Jobs.Procedure.FlashCommands, and nothing in it seems to depend on them any more. Some of these namespaces probably no longer resolve in the current build. At the same time the code refers to session types that live in BridaFen.Enterprise.Downloader.Panels.Session, and that namespace is not imported here. So I drop the three stale usings and add Panels.Session. That is simpler than fully qualifying each reference.

Other JobParser files bring in Session through an alias, because there the bare name Session probably clashes with something. In this TaltaTec file I expect a plain using to be enough, but I should check that it does not cause an ambiguous name with Procedures.Session, which is already imported. A sibling TaltaTec file also changes out parameters to ref on ValueFromMemory and GetDownloaderAccessCodes. If this file has calls like that, they need the same treatment. The real test is that the project builds cleanly with no ambiguity errors.